The update check always downloads its manifest from one fixed address compiled into the program. Sites that host their own mirror, or that run offline or on a private network, cannot point the program anywhere else. The manifest address should be settable in Option.config and fall back to the current address when nothing is configured.

Two methods in this update task, one reading the ParkingSetting element and one building an AppUpdateInfo, each call HttpHelper.Get with the same literal manifest URL and a 30000 ms timeout. The address can't be changed without a rebuild, and it is duplicated. I want a single instance field, UpdateUrl, that both calls use. It is read once from Option.config through a new OptionHelper.GetOption(name, defaultValue) in Common.Core.Helpers. That helper already guards the config file with lockfile. Adding a general named lookup there keeps config access in one place, which beats parsing XML inside the task.

The edge cases all land on the default: a missing file, a missing UpdateUrl element, and a parse failure, which the catch swallows. So existing installs keep working unchanged. An element that is present but empty returns an empty string, not the default, and probably just makes the fetch fail and get logged. Because the field is read at construction, a changed config needs a restart. The new download test runs the task's StartUpdate against a local HttpListener; it constructs the task, so with no config present it covers the default path at construction.